The X-wing controller script is hard to read. Many of its local variable names are unclear or inconsistent. The two turn amounts are called rint and xint2. The level-out target is leveleym. Every boundary turn-back quaternion has its own misspelled name, such as thATurn, thatrun, thatortunn and gankunn. The scene manager handle is gameManager2 even though there is no first one. The enemy script locals are numbered with no pattern. I want these locals to have clear names that say what they mean, and the game's behaviour should stay exactly the same. Anyone tuning the steering or the wall turn-backs should be able to follow the code without first decoding the names.

Update works out two per-frame turn amounts, one from the touch pad or accelerometer and one from the same source on the other axis, then passes them to XwingTransform.Rotate. One goes into the pitch slot and the other goes into yaw, with its negative going into roll. The names rint and xint2 say nothing about which is which. The comments even need to spell out "pitch (rint)". I will call them pitchTurn and yawTurn because that is how Rotate uses them. The reversed-controls branch still negates only pitchTurn, as it negates only rint now.

The level-out rotation built from the current yaw becomes levelTarget. It is assigned in three places: where it is declared, and again inside each roll branch after the ship levels. All three need the new name, and so does the Slerp in the branch where no roll is active. The boundary blocks each declare their own Quaternion inside separate if-bodies. Because each lives in its own scope, they can all share one name, turnBack, with no clash. Their formulas stay exactly as they are. Most negate pitch, yaw and roll. The forward wall negates pitch and roll and subtracts 180 from yaw. The backward wall keeps pitch and roll and subtracts 180 from yaw. The left-boundary block slerps from transform.rotation and not XwingTransform.rotation. I leave that as it is, because this is a rename only and should not change behaviour.

The SceneManager local is declared in Start, in the respawn path and in the trigger handler. Each declaration is in a separate method or block, so gameManager works for all of them. The enemy locals enemyScript2 through enemyScript7 sit in sibling if/else bodies. Each one is scoped to its own block, so they can all become enemyScript. In the Level3 branches the type differs between scriptTiefighterYwing and scriptTiefighter, but a single name is fine because no two declarations share a scope. In RendKiller the foreach variable rende becomes rend. That does not collide with the class field rendz.

I considered pulling the repeated wall turn-back code into a helper method, since the code clearly invites it. That would change structure as well as names, and the walls are not really uniform. Two use yaw-180, one keeps the signs of pitch and roll, and one reads transform.rotation. A helper would either hide those differences or need parameters. For now I keep this to renames so the change is easy to check.

The main risk is shadowing or a duplicate declaration in one scope. The turnBack declarations are all inside separate braces. pitchTurn and yawTurn are new names in Update and, as far as I can tell from the lines I am touching, do not clash with existing fields such as TurnRate. I should check that the class has no field or property called gameManager, levelTarget or enemyScript that a local would now hide. Nothing outside this file refers to these locals, so no other file needs changing. I also update the comments that mention rint and xint2, including the accelerometer worked example.

No test should see a difference. Steering under touch, accelerometer and reversed controls should give the same rotations as before. Each boundary should produce the same snapped orientation, and respawn should still call DamageLevel and set playerAlive on every enemy slot present. A compile plus a quick play-through of one normal level and Level3 should confirm it.